Each test class that drives a modal dialog has its own way of answering it. PaymentTests has AnsweringDialog and Control, OrderDeleteAndChangeTests has WhenDialogOpens and Button, and OrderAddEditTests and MoveOrderTests have their own variants. They differ in small ways, such as whether the timer is disposed, the argument order, and how controls are looked up. That makes the tests harder to read, and a fix in one copy never reaches the others. I want one shared way for tests to answer the dialogs a call opens. It should read the same everywhere, handle several dialogs in sequence, and keep each existing test's behaviour unchanged.

PaymentTests answers frmPOSPayment through a private AnsweringDialog(formName, answer, callWithDialog). It starts a 100 ms WinForms Timer inside a Using block. On each tick it searches Application.OpenForms for a form of that name. When it finds one, it stops the timer and runs the answer, then returns whatever the call returned. A private generic Control(Of T) finds a control by name with Controls.Find(name, True) and casts it. This works, but OrderDeleteAndChangeTests does the same job with WhenDialogOpens. That helper is fire-and-forget: it starts a timer before the call and disposes it only once the dialog appears. If the dialog never opens, that timer keeps ticking into whatever runs next on the thread. The other classes add OnDialog, SetText, Click and a hand-rolled stage counter in MovingInDialog.

The underlying need is one helper that sits in a place every test class can reach, and I'll put it in a shared test module. Its shape is Answering(call, ParamArray answers). Each answer pairs a form name with what to do to that form. Answer(name, action) covers the general case. Press(name, buttonName) covers the very common "just click Cancel" case, which currently needs a lambda. The shared Control(Of T) moves there too, so the local copies here and the Button helper in OrderDeleteAndChangeTests can go.

I'm putting the call first and the answers after it, rather than keeping AnsweringDialog's order. A ParamArray has to come last, and a sequence of answers is exactly what MovingInDialog needs. That flow goes through the move dialog, then the amount dialog, then back to the move dialog. I considered keeping AnsweringDialog and adding an overload that takes several answers. That would still leave WhenDialogOpens and OnDialog in use, so nothing would really be unified. Tying the timer's lifetime to the call, as AnsweringDialog already does with Using, is the part worth keeping. A timer started by one test must not outlive it.

In this file the conversions are mechanical. The pay test types 50, presses btnPay, and records lblMessage as the refusal. It then types 100, clears chkPrintReceipt and pays again. All of that stays inside a single answer, because it happens on the same open form. The cancel test becomes Press("frmPOSPayment", "btnCancel"). The stock-only test reads cboPayType's items and pays. resultText stays the assertion message in each case.

There are edge cases to keep in mind in the helper. An answer may click a button that opens another modal dialog, and MovingInDialog deals with that through BeginInvoke. The next answer must then be matched only once its form is open, not while the previous one is still being handled. After the call returns, the timer has to be stopped and disposed even if some answers never matched. Otherwise a leftover tick could click through a later test's dialog. Whether unmatched answers should fail the test is worth deciding explicitly. I lean towards keeping today's behaviour for now, which is to not assert that.

Beyond this file, MoveOrderTests, OrderDeleteAndChangeTests and OrderAddEditTests move onto the same helpers, and their local timer code is deleted. The existing tests are the check. The refusal must still be non-empty. payComplete must be true after the second pay and false after cancel, with no payments written. Only "Staff meal" must be offered for the stock-only pay. The authorize cancel must leave the orders at Sent, and the move-order flow must still list and move the fried rice.